The CCTV camera's timestamp overlay has two display bugs. The hundredths field formats a fractional float, so it can round up or show odd values instead of a clean two-digit count. The date also keeps showing the previous day after the clock passes midnight. Both should display correctly so the overlay reads like a real surveillance timestamp.

The label is assembled from cached pieces. CachedFullString holds the date and time up to the seconds. The hundredths are then appended by formatting SecondsSinceUnixUpdate * 100f with "00". Formatting a float like that rounds it, so a value such as 99.6 probably prints as "100", and the field should never reach three digits. Truncating with Mathf.FloorToInt before formatting keeps the result in 00–99 and lets it step the way a real counter does. I prefer flooring over rounding or clamping because 99.6 hundredths has not yet become a full second.

For the date, Update refreshes the hour, minute and second caches when they change, but CachedStringStart, the date prefix, is never rebuilt there. When the hour changes to 0, I can rebuild it from GameManager.Instance.EpochStart.AddSeconds(UnixTime) in the same day/month/year format. Tying the rebuild to the hour change is cheap, and it covers month and year rollover as well. A test should run the clock across midnight and check that the date advances. It should also check that the hundredths field never shows three digits.